The reader-mapping methods in ZalreNix.Core that build tbl_KART, tbl_FAMILY, tbl_MOTHER, tbl_FATHER, tbl_TUVZ, tbl_DIA and UVZNAME objects from an OleDbDataReader all call their result variable "localClass". The name says nothing about what the object is. In the long tbl_KART mapper it shows up dozens of times, which makes the code tiring to read and review. Each method should use a local name that matches the entity it builds. Behaviour, the fields read and the null and empty-value handling must stay exactly as they are. This is a readability cleanup only.

Each of these static factory methods takes an OleDbDataReader, creates a new instance of the matching class, assigns its properties from reader columns and returns it. Every one of them names that instance localClass. The tbl_KART method is the worst case. It sets around forty properties, including the conditional assignments for DATE_INB, OBL_UVZ, DATE_BORN and others. It also has the DATE_ReU handling, where an empty value becomes string.Empty and the value "01.01.2001" is then blanked. Reading "localClass.X =" on every line hides which entity is being filled, and a reviewer has to scroll back to the method signature to find out.

There is no functional problem. The need comes only from the generic name. So I rename the local in each method to something that names the entity: kart for tbl_KART, family, mother and father for the three parent and family tables, tuvz for tbl_TUVZ, dia for tbl_DIA, and uvz for UVZNAME. Short lower-case names based on the table names keep the aligned assignment columns in tbl_KART roughly readable and do not add noise.

I considered larger refactors that the code seems to invite. One is object initializer syntax. Another is a shared helper for the repeated pattern of parsing or converting only when the value is not string.Empty. Both would change the structure and make the review harder to check for equivalence. An initializer also fits badly with the conditional assignments and with the DATE_ReU fix-up that reads the property back right after it is set. I am limiting this change to renaming so it is trivially safe to verify.

The main thing to watch is that every occurrence inside each method is renamed, including the read-back in the DATE_ReU comparison and each return statement. A missed one would simply fail to compile, because localClass would no longer be declared. The new names must not clash with anything in scope. Because the methods are named after their types, for example tbl_KART, I avoid reusing a type or method name as the local. The names I picked differ in case from the types, so there is no shadowing. The DataRow overloads further down the file may use the same localClass pattern. They could get the same treatment later, but I am leaving them alone here to keep this focused. The existing comments stay accurate. That includes the one about DATE_ReU becoming string.Empty, since it refers to behaviour and not to the variable.

Nothing outside these methods needs to change. The locals are private to each method body, and the public signatures and return types stay the same. Callers are unaffected and no other files are involved.

For tests, the existing behaviour should still hold, and a mapping test would make that concrete. It should feed a reader row into the tbl_KART mapper and check that each property comes out as before. It should cover empty date columns, which leave their properties at the default, and an empty DATE_ReU, which yields string.Empty. It should also cover a DATE_ReU that formats to "01.01.2001" and is cleared. Simple round-trip checks for the small mappers would confirm that NUM, FAMILY, MOTHER, FATHER, TUVZ, idVid, DIA, idSubDIA and the UVZNAME fields are still filled.